When a file read response is lost and the request is resent, the device is asked for a different amount of data than the first time. A retry should ask for exactly the same bytes as the lost request, so the read resumes correctly.

In the DO_RESEND case of the D3 file read state machine, I bump ResendCount, go back to WAIT_FOR_RESPONSE and call SendFileReadPacket. The call always passes a fixed length of 1024, whatever was actually asked for. If the file length is still unknown, or the remainder is small, the retry asks for a block the original never requested. That can overrun the file and confuse the response handling.

I'll size the resend the way the original request should be sized. When FileLength is 0, which probably means the length is not known yet, I ask for 8 bytes. Otherwise I ask for the smaller of 512 and the bytes left, FileLength minus (AddressCounter minus AddressStartCount), cast to ushort. I still need to check that the first request uses this same expression. If it does not, the two will drift apart again, and a shared helper may be worth it. A test should drop a response on purpose, let a resend happen, capture both read requests on the wire, and check that their opcode, index, address and length prefix are identical.